Part-type slots are numbered by several competing enumerations. The ship preview uses its own player part-type list, while the ship, stats and info panels use different lists with different member names for the same slots. So a given integer slot can mean different parts depending on which file reads it, and the species or device slot that drives the energy-flux colouring is especially easy to get wrong. I want the ship preview to use the same single part-type enumeration as the rest of the game. Its hull, cockpit, wings, thrusters and device handling should then agree with how parts are stored and equipped elsewhere.

Right now ShipPreview takes every part-slot index from Constants.PartTypePlayer. Its part-loading switch on _partType picks the hull, cockpit, wing, thruster and species visuals by HULL, COCKPIT, WING, THRUSTER and SPECIES. The loop that parks cockpit, wings and thrusters under m_tempHolder and deactivates them switches on the loop index i against the same names. The energy-flux logic, both in the colour-cycling update and in the initial colour setup, reads m_currentLoadedPart[(int)Constants.PartTypePlayer.SPECIES] to decide between the per-mode gradient in m_energyFluxColorG and DefaultFluxColor.

The problem is that the rest of the codebase is settling on Part.PartTypeIDs as the one definition of slot order. Ship, StatsManager and ShipSmallInfoNGUI are all being moved onto it, with names like DEVICE, MAIN_WEAPON, WING_WEAPON1 and WING_WEAPON2. The preview is the odd one out. Its integer slots only line up with everything else if the two enums happen to share their ordering, and nothing in this file guarantees that. If the orderings differ, the preview would load a visual into the wrong slot or test the wrong entry when choosing the flux gradient.

I'm replacing the enum references at each site rather than adding a translation table or making Constants.PartTypePlayer mirror the canonical values. A mapping layer would leave two sources of truth that have to be kept in step by hand, and keeping the old enum alive invites new code to keep using it. The preview's slot numbering then comes straight from Part.PartTypeIDs. The mapping is mostly direct: HULL and COCKPIT keep their names, WING becomes WINGS, THRUSTER becomes THRUSTERS, and SPECIES becomes DEVICE. DEVICE is the slot that Ship initialises as the ability mount and that StatsManager maps to BDPartsEnum.DEVICE, so it is the right successor for the species slot that gates the Guantri-only gradient change.

The main edge case is the index itself. The m_currentLoadedPart array and whatever calls into the load path with _partType must already be sized and filled by the canonical ordering. Otherwise switching the names here just moves the mismatch somewhere else. I still need to check the callers that build that array and pass _partType, and confirm they use Part.PartTypeIDs. The hiding loop is sensitive in the same way, because it switches on the raw loop counter i. Whichever enum the case labels come from, the compiler will at least reject accidental duplicate case values.

Other places need work too. Any remaining use of Constants.PartTypePlayer elsewhere has to be moved over before that enum can reasonably be deleted, and PartsManager.PartType is being retired on the same grounds. The Guantri branch keyed on m_currentShipSpecie is unchanged apart from the renamed case label.

A test should pin the behaviour down by slot. Load a hull, cockpit, wings and thrusters through the preview and check that each lands as the right child and is activated or parked as expected. With the device slot empty, the flux should use DefaultFluxColor, evaluated at 0 for the displayed mode and at 1 for the other. With a device equipped and a gradient present, it should use m_energyFluxColorG for that mode. A quick check that the preview and Ship agree on which integer means "device" would catch any future drift.